Two fixes are wanted in the weld set area. The weld set file group box stretches its name and checksum rows to fill the whole box, which looks wrong. Downloading a user weld set should also go through the same path as applying training settings, so that erasing the weld set reaches the machine too.

In the designer code, tableLayoutPanel_gbWeldSetFile holds the weld set name and checksum labels and text boxes. It is docked Fill inside its group box, so when the box is taller than the two rows need, the panel stretches and the rows space out oddly. Docking it Top keeps the rows at their natural height at the top of the box. The Location of 7, 21 and the zero Margin stay as they are. Any other controls in that group box still need a look so they don't overlap the panel.

In the other file, DownloadUserWeldSet builds a FlashFileSendBuffer for the current weld sequencer object and sends weldSetUserSector itself. I'm making it return ApplyTrainingSettings() instead, so an erased weld set goes down through the same path as the training settings. A test should check that both a populated weld set and an erased one reach the machine.